The network client's combat and scoring handlers still branch on game mode values that no longer match the modes the game actually runs: the old capture-the-flag, occupation and domination values. The flag-carrier attacker tracking, the death notice to the flag-mode in-game UI, the cancellation of flag object use on a score change, the occupation extra-time handling and the highlight scoring bonuses need to key off the current flag mode (TFM) and the current point-control mode. Otherwise these features never fire in real matches, and the file falls out of step with the rest of the client.

Today this part of `BSM_NetClient` gates several behaviours on `TypeDefine.DEFINE_GAME_MODE.CTF`. These are recording `DateTime.Now` in `m_HighScoreInfo.FlagHolderAttacker` when a shooter hits the holder of its own team's flag, telling `XUIIngameController_Mode_TFM` about a death whenever `m_currentHp` is zero or below, and cancelling in-progress use on every map object in `XGroup.Instance.mapObjects` when the score changes. The extra-time handler treats `OCCUPATION` and `DOM` together. Two highlight-score switches pay the `OCCUPATION_IN_ENTITY` bonus under `OCCUPATION`, and one of them applies the flag-holder attacker check under `CTF`.

The trouble is that the mode set has been consolidated elsewhere in the client. The in-game controller now builds its mode UI from `TDM`, `AOS`, `CONTROL`, `SINGLE_TRAINING` and `TFM`. `XAttrFlag.Start` destroys the flag unless the mode is `TFM`, and flag seeding is gated on `TFM` too. So a check against `CTF` can never match a match that actually has flags. The UI this code already fetches, `IngameController_TFM`, shows which mode it was written for. The same holds for the occupation paths: the point-control mode is now `CONTROL`.

The fix is to rename what each branch keys on. Everything tied to flags moves to `TFM`, and everything tied to occupation moves to `CONTROL`. I prefer this to keeping the old names as aliases in the enum. Aliases would leave several names for one value, and a switch that lists two aliases of the same value fails to compile with duplicate case labels. That is exactly what would happen in the extra-time switch, where `OCCUPATION` and `DOM` currently sit as adjacent cases. That switch collapses to a single `CONTROL` case. The highlight switches just swap their labels. I am leaving the `HIGHLIGHTSCORE_CODE.OCCUPATION_IN_ENTITY` table key alone, because it names a table row, not a mode. The comments that still say "CTF" read oddly now, but they do not affect behaviour.

Some edge cases matter. In the first flag check, `XAttrFlag.GetFlagHolder` is only meaningful once flags exist, which now means `TFM`. The `ContainsKey(target.TeamType)` guard still protects the write. The `TFM` branch of the highlight switch, however, indexes `FlagHolderAttacker[entity2.TeamType]` directly without that guard. That is worth a look, to confirm both teams are always seeded when `TFM` starts. The death notice still fires on any packet with hp at or below zero, whether or not `isKillDamage` is set, and that is unchanged. The extra-time music restart still runs for any state other than `INVALID`, even when the occupation object is missing.

Other call sites need the same treatment, and some are already being handled: the matching preset info, the room and respawn handlers, the kill highlight switch, `XAttrFlag` and the in-game controller. I should still search the project for any remaining references to the retired names, so the build is clean. Some of the other mappings fold unknown modes into `NONE` or `CONTROL`, and those choices are not mine to settle here.

For tests, I'd pin down the following. In `TFM`, damage from a shooter to its own team's flag holder records a timestamp, and a packet leaving hp at or below zero reaches the TFM controller. A score update in `TFM` cancels use on every map object, while the same update in `TDM` does not. In `CONTROL`, a non-invalid extra-time state reaches the occupation handling, and a kill or assist inside the occupation area adds the `OCCUPATION_IN_ENTITY` score. No flag logic should run outside `TFM`.